The reader paging test builds its own copy of the seed book. It zips the server's embedded "Data/books/lighthouse-cat/" resources in its own way. That copy can drift from the book the server actually packs and hands out, so the test can pass while the real book breaks paging. The test should read the exact file the server's library produces.

Today PagesStopAtTheEndsOfTheBookAndClosingRemovesItsAssets opens a ZipFile in the test's temp directory. It copies every manifest resource under the seed prefix into the zip, with the prefix stripped from each entry name, and hands that path to EPubService. This duplicates the server's packing logic in the test, entry order and layout included, and the doc comment claims it is packed "as it packs them". That claim only stays true as long as someone keeps the two in step.

I'll have the server do the packing. I open a Store on _dir and construct a BookLibrary over it, which probably writes the seeded epub into the store as a side effect. Then I take store.ObjectPath("books/lighthouse-cat.epub") as the book path. I still need to check that the constructor packs synchronously and that the object key matches what BookLibrary actually writes. Once that holds, the compression and LINQ usings can go. The assertions stay as they are: the first page contains "The Old Tower", paging stops at both ends, and closing the book removes its extracted assets. Dispose still cleans up _dir.